The owners' phone cleanup damages records. When a customer's second phone field holds two numbers, the cleanup overwrites the first phone with a number taken from the second. The first phone should stay untouched, and the second phone should hold one clean number.

Inside the per-record loop, after the numbers are split into Lis, the code writes phone2 from ph when Lis has zero or one entry. It then unconditionally writes Lis[0] into phone1 whenever Lis.Count is greater than 0. Lis comes from the second phone's contents, so the first phone the customer entered is replaced by a number that belongs to phone2. The fix is to send Lis[0] to phone2. I keep the Esc quoting and the serial filter. I would rather correct the target column than delete the statement, because the split value still has to land in phone2.

Because this write runs after the ph writes, Lis[0] becomes the final phone2 value whenever Lis has entries. The earlier ph update then only matters when Lis is empty. The test should insert a record with a normal phone1 and a phone2 holding two numbers joined by a dash, run SUpdate_Click, and assert that phone1 is unchanged and phone2 is the first number.